Loading proposals by ID ignores the user-right options the caller passes and uses some other list instead. Loading a proposal whose ID cannot be found also fails before the intended "missing proposal" error message is set. Callers' rights must apply, and missing proposals must fail cleanly.

In GetProposals the repository call receives ListProposalUserRightEnums, which is probably a property or field of the class, rather than the listProposalUserRightEnums parameter. The two names differ only by case, so the caller's list is silently dropped. Whatever the member holds decides which rights are loaded, not the request. The fix is to pass the parameter through. I'll keep the member, since other code may still rely on it, but I need to check whether anything else reads it by mistake.

In the second method, FindProposal can return null. LoadConfiguration(proposal, true) is called right away, before errorMessage is assigned. The comment says a missing proposal should end with the error message set and null returned, but the call probably throws first. Guarding only the LoadConfiguration call with a null check is enough, because the code after it already handles the missing case. Tests should cover two things: rights passed to GetProposals reach the repository, and an unknown ID returns null with the error message set, not an exception.